A silent MessageManager never writes to the event log. Even when a caller asks for the error to be logged, nothing reaches the event log, so unattended runs lose their errors. When writing the event itself fails, for example because the log folder can't be created, the caller gets a bare system exception that does not say which event log was involved. Silent mode should still log when asked, and a logging failure should name the log and keep the original cause.

In the exception-message path, showMessage is only called when `silent` is false. showMessage is also the only place that writes the event, so a silent manager drops `writeToLog` entirely. My fix is to call showMessage unless the call is silent and `writeFullToLog` is set. showMessage already shows no box in silent mode, so silent calls still get their event written. The one silent case that skips it is the call that writes the full text below, which avoids a second entry for the same error. I am keeping the existing note that non-silent calls with both flags can still log twice.

When writing the event fails, the `catch (SystemException)` block rethrows with `throw ex`. That loses the stack trace and skips the general `catch (Exception)` handler, so an IOException from the log store comes out bare. I'll remove that block so every failure goes through the general handler, which probably wraps it with the log name.

The test uses Mono's file-backed event log via MONO_EVENTLOG_TYPE. It should check that a silent short message lands in the Application log file. It should also check that pointing the folder at a plain file gives an Exception whose message mentions "eventlog Application" and whose inner exception is an IOException. The variable must be cleared afterwards.